Two methods in the CRM service, the one that builds contact properties from a user name and GetUsersInRole, use local names that say nothing about what they hold. There are numbered filters and links, a "display" response that displays nothing, and an "array" that is really a list. Reading the role query means working out which filter applies to contacts and which to the marketing list, and which join leads where. I want these locals to have descriptive names so the query and the name splitting can be read at a glance. Behaviour must stay exactly as it is.

GetUsersInRole builds a QueryExpression over contacts. One FilterExpression, filter1, holds the state, not-null and not-empty conditions on the contact. A second, filter2, matches listname to the role name. Two LinkEntity objects carry the joins. link1 goes from contact.contactid to listmember.entityid, and link2, nested inside it, goes from listmember.listid to list.listid and carries filter2. The loop then runs RetrieveMultipleRequest, stores each page in displayContactsResponse, collects the unique key property from each entity, and follows MoreRecords and the paging cookie. Separately, the user name is split on spaces into userNameArray. The first word becomes firstname and the rest are rejoined as lastname.

The code works. The problem is reading it. The numbers on filter1 and filter2 and on link1 and link2 say nothing about their roles, and link2 is declared before link1, so the numbering even runs against the order in the code. The comment above the joins explains contact to listmember to list, but the reader still has to map that onto link1 and link2 by hand. displayContactsResponse suggests display logic that does not exist here, and userNameArray is a List<string>, not an array.

I will rename each local to match what it holds. filter1 becomes contactFilter and filter2 becomes listFilter. link2 becomes listLink and link1 becomes listMemberLink, since that link joins contact to listmember. The response becomes contactsResponse and the split name becomes userNameWords. I considered going further, for example pulling the query construction into a helper or switching to object initializers, which the repetitive property assignments seem to invite. That would change structure and make review harder for what is a naming problem. Renaming leaves every assignment, attribute name, entity name and operator in place, so the query sent to CRM is the same.

These are all method locals, so nothing outside the two methods refers to them, and there is no public surface to adjust. I still need to confirm that none of the new names clashes with an existing local or field in the same scope. contactFilter or listLink could plausibly already exist elsewhere in the method, and C# would reject a duplicate local. Every use has to move together: query.Criteria, query.LinkEntities, listMemberLink.LinkEntities and listLink.LinkCriteria, plus each reference to the response inside the loop, including the log message, the foreach, the MoreRecords check and the paging cookie. The existing comments already describe the joins and the name split in plain words, and they read better with the new names, so they can stay as they are.

On the name-splitting side, the behaviour the comment describes stays unchanged. Splitting drops empty entries, the first word goes to firstname, and GetRange from index 1 with Count minus 1 items is joined with single spaces into lastname, only when Count is greater than 1. A rename must not disturb that bound.

Since nothing should change in behaviour, tests should pin down the existing results. "Mary Ann  Smith" should still produce firstname "Mary" and lastname "Ann Smith", and a single word should set only firstname. For GetUsersInRole, a fake CrmService that returns two pages, with MoreRecords true and then false, should show that both pages' unique key values are collected, that PageNumber is incremented, and that the first page's cookie is passed on. It should also show that the request still carries the contact criteria and the nested listmember-to-list join filtered on the role name.